Placeholder replacement in report texts has several problems. Placeholders that directly follow another placeholder, such as two in a row, are not all replaced, and the character in front of a placeholder can get lost. Names with a leading '~' are not found under their plain name. Placeholders that hold a computed XPath expression, not a plain node path, should also be evaluated and show their value.

The start delimiter is currently `([^\\]\{|^\{)`, so each match not at the start of the string takes in the character before the brace. When two placeholders sit side by side, the closing brace of the first one is already used up. The second one then has no character to match in front of it and is skipped. The preceding character also becomes part of the match, so it is at risk of being dropped from the output. A negative lookbehind `(?<!\\)\{` still ignores escaped `\{`, as the comment above requires, but it consumes nothing. I need to check that CreateRegex and the replacement code do not rely on that extra leading character or group.

In the lookup, a leading '~' is removed from `name`, but `key` keeps the tilde, so later lookups by `key` probably miss. I will assign `key = name` after the strip. I will also handle an "expression" group by evaluating it with XPathExpressionEx.EvalExpression on m_Node's navigator. A node-set result goes through GetXml, and anything else goes through Convert.ToString. I still need to confirm that the pattern built in CreateRegex defines that group. Tests should cover adjacent placeholders, placeholders at the start of the string, escaped braces, and the '~' lookup.